In the currency exchange-rate table window, suppose the cursor sits in the buying-rate cell of one currency while focus is in another field, such as the table number. If the user then clicks the selling-rate cell of a different currency, the buying rate they just left no longer shows its value. The grid should keep showing every rate the cursor has passed over, so the user can trust what is on screen while filling in a table. This should hold for a freshly created table whose rates are still zero.

The fault shows up in a two-step sequence. The grid in FrmXTabKursowWalutDM gets focus back while its current cell is the KursKupno of one row. Right after that, a mouse click lands on KursSprzedaz of another row. The click on its own is probably fine. The trouble is probably in how the grid reacts to gaining focus: it likely starts editing the current cell, or sets up an editor for it. The click then moves the cursor while that state is half-built, and the old cell ends up blank instead of showing 0,0000. I still need to look at the grid wrapper and the focus and cell-enter handling to find where the value is lost.

I want the fix where the focus-return behaviour lives. Patching the form's click handling is not enough, because any route that combines "focus enters the grid" with "cursor changes row" would hit the same problem. The cell being left should keep or commit its displayed value. It should not be cleared or left in a pending editor state. I also need to make sure that leaving the table-number field still works and that ordinary keyboard navigation inside the grid does not change.

For the test, I use two active currencies, TQX and TQY, inserted into XWykazWalut. I open the update form through CntrlXTabKursowWalut.Aktualizacja for a TKW bank table. A timer waits for the form to become visible, because the form is shown modally. It sets CurrentCell to TQX's KursKupno and focuses the grid control. Then it simulates the click by calling OnMouseDown, OnMouseUp and OnMouseClick on the DataGridView through reflection, at a point inside TQY's KursSprzedaz display rectangle. That keeps the real ordering: focus first, then the click.

The test reads the visible rows through Ekran.Wiersze, closes the form, and asserts that the row "TQX|Waluta testowa|1|0,0000|0,0000|" is present. That pins down that the cell the cursor left still shows its value after the click. The timer is disposed in a finally block, so a failure does not leave it running into other tests.